The character item view still reads a hero's enabled flag, level and fighting power through the old TableManager.AttrSet keys, while the rest of the game now keys attributes through a single shared enum. The view has to use the shared scheme so it compiles and shows the correct values.

UpdateView in CharItemView reads three values from m_hero.CharacterAttribute through GetValue. It reads an active flag, and if that equals 1 it shows "lv." plus the level, then the fighting value divided by 10 in PowerValue. All three reads go through TableManager.AttrSet. Elsewhere in the codebase, attribute access is moving to (int)ACTOR_ATTR_ID casts. Player already uses ACTOR_ATTR_ISENABLE, ACTOR_LEVEL and the LVL_UP cost ids, and CharacterWin does too. If this view keeps the old keys, it probably won't compile, or it will read slots the setters no longer write.

The fix is to swap each key for its ACTOR_ATTR_ID equivalent: IsActive becomes ACTOR_ATTR_ISENABLE, Level becomes ACTOR_LEVEL, and Fight becomes ACTOR_ATTR_FIGHTING. I keep the == 1 check, the /10 scaling and the colours exactly as they are. I'm not adding an alias layer, because the other call sites cast the enum inline. I still need to confirm that the fighting value is written under ACTOR_ATTR_FIGHTING. A test should pin down that an enabled level-7 hero shows "lv.7" with fighting/10, and that a hero with isEnable 0 takes the other branch.